The test helper that dismisses the program's message box on the test display is flaky. Sometimes the Return key reaches the OK button before the box can accept input, the box stays open, and the test fails even though the program is fine. The helper should keep trying until the box is closed and the program has ended.

Right now RunAndCloseMessageBox polls up to 100 times, with a 200 ms sleep each time, until xdotool finds a window named exactly OK. It then focuses that window once, sends Return once, and waits up to 10 seconds for exit. If the window exists but cannot take input yet, that single key is lost. The process then never exits, and the assertion that "the program went on after its message box" fails for a timing reason, not a real one.

I'll fold the search and the key press into one loop that sends Return every time it finds a button. After each pass it waits up to 500 ms for the process to exit, and it stops after 60 passes or once the process has exited. I'll track whether any button was ever found, so two failures stay distinct: "no message box was shown" and "program did not exit". Sending Return again is harmless once the box is gone, because the search then simply finds nothing. The exit code is still returned and the cleanup in finally stays as it is. A test should pin down that a box appearing late or taking input late still gets closed, and that a program showing no box fails with the clear message.